Fibonacci.GetFibonacci prints only the two seed values, 0 and 1, to the console. The later terms go into the returned list but never reach the output. Every term that is returned should be printed, one per line, in order. The existing test checks only the returned list, so this gap goes unnoticed.

Today GetFibonacci writes prev1 and prev2 with Console.WriteLine before the loop. Inside the loop it computes prev3 from prev1 and prev2, shifts the values along, and adds prev3 to the list without printing it. A comment even says this happens, so the console output and the return value disagree. The fix is to print prev3 at the same point where it is added to the list. That way printing follows the list exactly and the two cannot drift apart again. The misleading comment about printing only the seeds should go.

The test in NunitTestProject has to pin down the output, not just the list. I'll redirect Console.Out to a StringWriter around the call and restore the original writer in a finally block, so a failed assertion doesn't leave other tests writing into it. For an argument of 3 the test should expect 0, 1, 1, 2, 3, each followed by Environment.NewLine.